The line search ignores how many rows the caller asks for and always returns at most ten, so users cannot page through results or tell that more rows exist. Separately, updating a line should apply data permissions against the line table and report a missing line correctly.

In the search path, QueryRows gets its Top hard-coded to 10 right after CommandText is set from oZZQLite.SQLStatement. Whatever the caller passes in XEventArgs.Top is lost. The search SQL object already carries a Restrict value, and that value probably comes from the requested Top plus one, which is how the UI detects "more rows". I'll feed objSearchSQL.Restrict into RPT_Rows.Top rather than computing a limit again here, so search keeps a single source of truth for the limit. A test should insert enough lines, search with Top = 11 and expect 12 rows back.

In the update path, near where objCondition filters on PSC_DT, _DataPermission.UpdateCondition runs without TABLE_NAME being set. It probably uses whatever table was set earlier or none. I'll set it to "PSCDTLM" before applying the condition. A test should update a nonexistent line and expect exactly "PSC_DT DataNotFd", with the PSCDTLM row count unchanged.